The main form's source is cluttered with old change-tracking markers: dated start/end comments and trailing notes that cite internal report or ticket numbers (for example the "Updt-Sta/Updt-End", "Add-Sta/Add-End" and "ADD-Sta/ADD-End" pairs, and end-of-line "//Add 2018/04/05 …" notes). They no longer help anyone reading the code. Version control already holds that history, and the markers hide the comments that do explain behaviour. Please clear them out of this form without changing any behaviour, in line with the same cleanup in the other EV700Manager sources.

This form carries comment-only bookkeeping in several places. There are paired markers around the comment, word-table and program file-name constants. A pair wraps the settings CSV default file name. Another pair surrounds `TimeOutMessageShow`, whose body ends with `MainController.Instance.DatEventSet()`. One more brackets the block that sets `context["ScreenId"]` to "O-002" and switches it to "K-001` in EASY mode. There are also trailing notes on the `receiveMsg == "E01"` check and on two `WINDOW_ID.CONTROLSETTINGFORM` `DispDataSet(false)` calls. None of this affects what the form does. It only records when and under which report an edit was made.

The need is readability. These markers record history that source control already keeps, and they sit between code and the comments that describe intent. "Runs last, after the menus reflect the timed-out state" is one such comment. The date/ticket references mean nothing to a reader today. The same kind of cleanup is happening across other files in this namespace: the toolbar/menu form and the FTP upload/download code are losing similar "#7144", "#7168", "#982780" style markers. So this file should follow the same convention and not be left as the odd one out.

I am deleting the markers outright rather than rewording them into descriptive comments. These particular ones carry no explanation: they are bare "start/end" brackets or a date and report number. Elsewhere the cleanup keeps the descriptive half of a marker when it has one, as with "ユーザーファイルのプロジェクトファイルとの差異を…" or "個別で開く対応". But none of the markers I'm touching in this file has explanatory text worth keeping. Where a marker is a trailing comment on a line of code, I remove only the comment and leave the statement as it is. That covers the `if (receiveMsg == "E01")` condition and the two `GetWindow(WINDOW_ID.CONTROLSETTINGFORM).DispDataSet(false)` calls. Comments that explain behaviour stay, such as "リストに表示する項目を生成" and the English notes about window display.

The main risk is accidentally touching code while deleting adjacent comment lines. The `ScreenId` block matters most. The other form casts `context["ScreenId"]` to string and calls `Equals` on it, so it relies on this assignment happening first. The two assignments and the `"EASY".Equals(context["MODE"])` check must stay exactly as they are. The same goes for the constants: `commentFileName`, `wrdTableFileName`, `programFileName` and `settingFileCSVDefaultFileName` keep their names and values. I also need the `#endregion` just before `TimeOutMessageShow` intact. I'll keep the doc-comment `<summary>` that sits between the constants attached to the member it documents.

I'm not removing every historical comment in the project here. Other files keep some, like the "2015/06/09 追加 Start" line in the toolbar form. This change is about the markers in this form. I won't claim the whole file is now free of dated comments without rereading the parts I'm not editing.

There is nothing new to unit-test because behaviour doesn't change. The check is that the project still builds cleanly, with no warnings introduced. A quick run should show that behaviour is unchanged. The main screen should still come up with ScreenId "O-002" in normal mode and "K-001" in EASY mode. The "E01" receive path should still show `MSG_00132`. Timeout handling should still end with the menu/event refresh. Switching to the setting-file tab should still call `DispDataSet(false)` on the control settings window. Comparing the compiled output before and after would also confirm that only comments changed.